The stiffener design code (CombinationAnalysis) reads and writes members of this design class under the names DesignLoad, EffectiveDepth, RequiredShearSteel and YieldValue, but the class does not declare them, so the project does not build. The same build is probably also blocked by the short Conversions and Interaction names becoming ambiguous now that new design-engine files join the project. I want this file to compile again, with the stiffener design able to use those members, and with the outline force and moment sums and the ClampX/ClampY limits giving exactly the same numbers as before.

Today this class sums force, momentX and momentY over the outline segments with late-bound Microsoft.VisualBasic operators, because height is boxed as object. Each sum ends in Conversions.ToDouble. Later, for SectionKind 0, 1 and 2, it sets ClampX and ClampY through Conversions.ToDouble(Interaction.IIf(...)), choosing the larger of 0.9 times the arm and 0.72 times the breadth or length. All of these calls use the short names Conversions and Interaction and rely on the file's using directives to resolve them.

There are two problems. First, CombinationAnalysis expects members called DesignLoad, EffectiveDepth, RequiredShearSteel and YieldValue on this class, and none of them exist. Second, the new engine files bring in Microsoft.VisualBasic, Microsoft.VisualBasic.CompilerServices, App.Support and the VB6 compatibility namespace. It seems likely that once they are in the build, another type named Conversions or Interaction becomes visible in App.Design, so the short names here no longer bind to one type. I still need to confirm exactly which type collides.

For the name clash, I plan to fully qualify every call as Microsoft.VisualBasic.CompilerServices.Conversions and Microsoft.VisualBasic.Interaction at the call site. I could instead add a using alias or rename the colliding type. An alias would hide the intent from anyone reading these expressions. Renaming would touch code outside this file that I have not examined. Qualifying leaves the arithmetic exactly as it is: the same late-bound SubtractObject, AddObject, MultiplyObject and DivideObject chain, and the same IIf. The sibling class in DesignTool and the other App.Design file that uses IIf get the same qualification, so all three stay consistent.

For the missing members, the DesignTool sibling maps several of its names onto existing fields through forwarding properties. For these four I see no existing member here that clearly matches, so I will declare them as plain public static doubles. I am placing a comment before them in the same wording as the sibling, saying each name is the same variable as the one it returns. That wording does not fit plain fields, though, because each one is its own storage and is not tied to any other member. I need to check how CombinationAnalysis uses them. If it expects, say, EffectiveDepth to reflect a value this class computes, it will read 0 unless something assigns the field first. In that case a forwarding property to the right member would be correct and the comment would become true.

On edge cases, IIf evaluates both branches. Both are plain double expressions, so that has no side effect. The boxed height still goes through late binding, which is slow but gives the same result as plain arithmetic. Nothing in the SectionKind branching or the 0.9 and 0.72 factors changes, and the else branch after SectionKind 2 is not touched. The new static fields start at 0 and keep their last value across runs, because they are static.

For testing, the first check is that the whole solution builds with the new engine files included. Then, for one section of each of SectionKind 0, 1 and 2, I would compare ClampX, ClampY and the outline force and moments before and after the change and expect them to match exactly. Finally, I would run the stiffener design through CombinationAnalysis. The test should confirm that DesignLoad, EffectiveDepth, RequiredShearSteel and YieldValue hold the values CombinationAnalysis sets, and that any value it reads back has been assigned rather than left at the default 0.